The wizard and related test suites pin down fine details, such as how GetGeoDataFromDecimal handles negative values and rounding, as if they were fixed rules. These details may still change. Narrow the suites so they guard only behavior we stand behind, and legitimate changes do not break them.

Two tests here fix conventions of GetGeoDataFromDecimal. One says -12.5 splits into -12 degrees, 30 minutes, 0 seconds, so the sign sits only on the degrees. The other says 12.99999 is rounded to whole seconds before splitting and so carries over to 13, 0, 0. These are choices about how the split works, not settled requirements. Rewriting them to new expectations would just freeze a different choice, so I'd rather drop them. I keep DegreesMinutesSecondsGiveTheDecimalRoundedToSevenPlaces, which still pins the DMS-to-decimal direction, for example 12, 30, 0 giving 12.5.

The same trimming applies elsewhere. That covers the password length-against-minimum case, the device exception row test, several range and constant-table tests for functions, and the temperature zone and system code checks. In those files the using directives that only the dropped tests needed also go. I still need to check that no helper in this test class is left unused, and that nothing else in the suite depends on the removed conventions.